The network view maps output-window messages to log categories using OWMT_* names such as error, warning, headline and unknown. This enum has no members with those names, so that mapping cannot compile against it. The enum needs them alongside the existing adeOwMsg* values, without changing any existing value.

The enum OutputWindowMessageType currently lists only the add-in's adeOwMsg* values, ending with adeOwMsgInfo = 9. The network view code refers to OWMT_COMPLETE, OWMT_ERROR_CHANNEL, OWMT_WARNING_DEVICE, OWMT_UNKNOWN and similar names when it maps messages to log categories, so the enum has to provide them. I don't know which adeOwMsg* value each name corresponds to. Making them aliases of existing values would be a guess. So I add them as new members after adeOwMsgInfo, with implicit values that continue from 9. The existing numbers stay the same, so anything that casts the add-in's type straight into this enum keeps working. I also put a comment on them saying the mapping to the add-in's types is unknown.

A side effect is that the host gets a real default. A handler can start from OWMT_UNKNOWN, and after a warning is added to the "SyCon" output window it should see exactly adeOwMsgWarningLevel1 together with the message text. A test should check both of those. The network view's category mapping still needs a look to make sure it handles values that never arrive.